The Marketo integration status badge no longer builds. The shared client contract renamed the MarketoIntegrationStatus values, and the badge still switches on the old names. The badge needs to follow the renamed statuses and keep the same look and wording: info for the no-status case, danger for each "not found in Marketo" case, success with "In Marketo" when present, and secondary otherwise.

Today the badge switches on Status twice. The first switch picks the CSS class: InCsv maps to "badge bg-info". InMarketoLeadNotfound, InMarketoPetNotfound and InMarketoActivitiesNotFound map to "badge bg-danger". InMarketoAndActivitiesFound maps to "badge bg-success", and anything else falls back to "badge bg-secondary". The second switch picks the title text, with Status.ToString() as the fallback. The enum has been renamed in the shared contracts, alongside other contract updates such as the API methods now taking a CancellationToken and the EmailDeliveryStatus renames. So these arms reference members that probably no longer exist. The new names are None, LeadNotFoundInMarketo, PetNotFoundInMarketo, ActivitiesNotFoundInMarketo and InMarketo.

I keep the change to a one-to-one rename in both switches rather than rethinking the colours. Every class and title string stays exactly as it is now, and the catch-all arms remain. One mapping still needs a look: I am pairing InCsv with None. I should confirm in the enum definition that None really plays that role and is not just a default value. Otherwise the info badge may be wrongly shown for records that were never processed. Because None has no title arm, its text comes from ToString(), so it will now read "None" instead of "InCsv". I should grep for any other uses of the old member names. A test should render each new enum value and check both the class and the title it produces.